The firmware update code in the Controls namespace uses local variable names that say little about what they hold. The version read from the firmware file and the version reported by the connected device are called `text_file` and `text_hw`. The device used for downloading is `testdev`, and the version shown after an update is just `text`. Anyone reading the comparison and confirmation logic has to work out which string is which. I want these locals renamed so their purpose is clear from the name alone. Behaviour, dialogs and messages must stay exactly as they are.

The update flow has two places that compare a firmware image against the attached device. Both check that `data.bin` is non-null and that the file's pid and vid, lowercased, match the device's. Both then take one string from `Utilities.GetFirmwareVersion(data)` and one from `args.device.GetFirmwareVersion()`.

In the first place, the decision rests on the integer fields (`majorInt`, `minorInt`, `revisionInt`). In the `else` branch the two strings go into `FirmwareUpdate_Confirm`, and a Yes sets `update` while a No sets `manual`. In the second place, the file is chosen by the user. The strings are compared directly: if they are equal, `FirmwareUpdate_NotNew1` is shown, otherwise the same confirm prompt appears. Throughout, the strings are named `text_file` and `text_hw`, which reads like UI text rather than version numbers.

The background download has a similar problem. It declares a `PELNENIX.DGT.Interfaces.Device` called `testdev`, fills it from `iupdate.GetDevice()` and calls `DownloadFirmware(args.bin)` on it. Nothing about it is a test, so the name misleads a reader into thinking a probe or dummy device is involved. In the completion handler, a `String text` starts as "0.0.0". It is overwritten with `args.device.GetFirmwareVersion()` when a device is present, and passed to `FirmwareUpdate_Success` or `FirmwareUpdate_Success1`.

My plan is a pure rename:
- `text_file` becomes `fileVersion` and `text_hw` becomes `deviceVersion`, in both comparison sites.
- `testdev` becomes `device`.
- `text` becomes `version`.

I am keeping the declarations and assignments where they are and not changing types. I also leave `String` versus `string` alone, so the change is only about naming. I considered folding the repeated version-fetching into a helper, since the same two calls appear twice. That would move logic and change structure, though, and the goal here is readability with no behavioural risk.

The main thing to check is shadowing and scope. `fileVersion` and `deviceVersion` are declared in two separate blocks, just as the old names were, so they do not clash. A local named `device` sits in a method that also touches `args.device`. That is a member access, so there is no conflict. I still need to check that the enclosing class has no field or property called `device` or `version` that some code in these methods refers to unqualified. A new local with the same name would silently take over those references.

Every use of each old name has to be updated within its scope, or the build fails. That includes the format arguments in the `NotNew1`, `Confirm`, `Success` and `Success1` calls and the equality check in the manual-file path. Nothing outside this file refers to these locals, so no other file needs touching.

Because the logic is unchanged, tests should pin down existing behaviour rather than anything new:
- Picking a file whose version equals the device's still shows the "not new" info with that version.
- A differing version still shows the confirm dialog with file version first and device version second.
- After a successful update, the message reports the device's version, or "0.0.0" when no device is found.